The character skills no longer match their written descriptions. Fengu's axe throw costs nothing, Fengu holding the boomerang blade just gets the generic 5-second arrow and attack buff, Kui owns the twin-blade skill instead of always summoning Huodou, Shenji No. 5 summons only one spirit-stone creature, and the cooldowns and durations are off. The skills, their durations and their cooldowns should follow each character's skill text. Separately, an upgrade-panel choice button on a row with no open tier currently sets a bogus selection. It should leave the selection unchanged.

Today `click_skill` starts from a cooldown of 10. Fengu overrides it to 15. With the axe, Fengu throws the war axe. With anything else, Fengu gets `time = 250` and `fengu_skill_attack_zengji` added to attack. Shenji No. 5 calls `summon.summon_creat(1)` once. Kui overrides the cooldown to 15 and branches on weapon: with the boomerang blade he sets `boomerang_blade_is_skill` for 400 ticks, otherwise he summons with `summon_creat(3)`. None of this matches the descriptions. The boomerang twin-throw belongs to Fengu, Kui should always summon, and the numbers differ.

I'm moving the boomerang case into Fengu. The axe branch gets cooldown 10 and deducts 2 hp before throwing. A new boomerang branch sets time 250, cooldown 25 and `boomerang_blade_is_skill`, and adds no attack bonus. The remaining Fengu case becomes the 10-second arrow buff, time 500, and keeps the attack bonus. Kui becomes an unconditional `summon_creat(3)` with cooldown 9. Shenji No. 5 calls `summon_creat(1)` twice. The default cooldown rises to 20 for the characters that don't override it. `time` appears to count fixed-update ticks, so 250 is probably five seconds and 500 probably ten, but that mapping is worth confirming against the frame rate.

The subtle part is the skill-end path. It currently clears `boomerang_blade_is_skill` first, then subtracts the attack bonus whenever the character is Fengu and `time > 1`. Once the Fengu boomerang skill adds no bonus, that subtraction would wrongly lower attack when the skill expires. So the check has to look at the flag while it is still set. I'll subtract only when the flag is false, then clear it afterwards. The axe case has `time == 1`, so it stays excluded as before. I considered adding a separate "skill variant" field, but the existing flag already marks the boomerang case exactly, so reordering is enough.

Kui also loses his boomerang branch. It's worth checking that nothing else expects Kui to set `boomerang_blade_is_skill`. Whatever reads that flag in the arm or blade code should keep working unchanged for Fengu. That's an inference I still need to look at.

For the upgrade panel, the button lambda currently computes `IndexOf(open, true) + 1`. When no tier is open this yields 0, producing something like "left0", and it still recolors. I'll move the logic into a public `select_button` on this class, taking the button's name (for example "skill_left"). It splits on '_', finds the first open tier in the matching canselect array, and returns early when there is none. Otherwise it writes the result to the matching `*_select` field and calls `select_color_start`. I'll locate the field by name via reflection, which relies on `skill_select`, `player_select` and `arm_select` being public instance fields. They are already assigned from outside the class, so they probably are public. The panel builder then just passes each button's name to this method.

Tests should pin two things. First, Fengu with the boomerang sets the flag, gets cooldown 25, has two blades in flight after an attack, and has the flag cleared after the duration. Attack should also be unchanged afterwards. Second, pressing a row button with no open tier leaves the selection empty, and after opening tiers 2 and 4 the right button selects "right2".